The random level builder in BubbleShooter drops some straight lines of the requested length through the centre cell, because those candidates come out one cell short. Every placement of an hm-cell line through the centre, in each direction pair, should be offered as a candidate, so generated levels get the full range of layouts.

In the loop over offsets f from 0 to hm-1, each candidate starts with the centre cell. Then it takes n1 = hm - f - 1 cells in the first direction and n2 = f - 1 in the second. That makes 1 + n1 + n2, which is hm - 1 for every f ≥ 1. For f = 0, n2 is -1, and the existing comment says that case counts zero cells, giving hm. So only f = 0 reaches full length, and the comment notes that shorter lists fail the length check and are dropped. The rest of the offsets are wasted work.

Setting n2 = f fixes the count. Each candidate becomes 1 + (hm - f - 1) + f = hm, and the split slides from all-first-direction at f = 0 to all-second-direction at f = hm - 1. I'd keep the length check, because near grid edges a walk can still fall short and must still be rejected. I'll update the comment to match. A test should confirm that an open grid yields hm candidates per direction pair, each holding hm cells.